The options screen accepts settings with a server name but no share name. Validation should refuse an empty share name just as it refuses an empty server name, and mark the share box in red, so the app is not started against an incomplete share path.

Outside demo mode, `Validate` in the options view focuses `ServerName` and then `ShareName`, then returns `CanExit`. Leaving `ServerName` runs its validation, but nothing ever moves focus off `ShareName`, so that box is never checked. With a server filled in and the share left empty, `CanExit` reflects only the server check and the form accepts it. I plan to focus `ServerName` once more after `ShareName`, so the share box validates on losing focus. If `ServerName` is empty, it probably keeps the focus, and the later focus calls should not overwrite its failed result. I still need to confirm that in the box's validating handler. I will also update the comment to describe this sequence.

The test builds the view with only `ServerName` set to "srv". It then focuses the server box first, so the first focus call is a no-op and the move to `ShareName` is the first real change. It should assert that `Validate` returns false and that the share box's back colour is red. I will rename the existing test, since it now covers both boxes.